Collected issues travel from the pipeline-container assessment builder into the mapping transformation issue registry, but each side names the tuple parts differently: the builder says IssueName/Args, the registry says issueName/parameters. Code reading these tuples can't use one vocabulary. I want a single naming used end to end, and the builder's call that records a component issue kept in line with its callee's current parameter names, so the build stays consistent.

Today GetCollectedIssuesWithArgs and GetCollectedIssuesByComponent return tuples named (IssueName IssueName, object[] Args). RegisterMappingIssues and GetMappingIssues in the registry declare (IssueName issueName, object[] parameters). C# treats tuples that differ only in element names as identity-convertible, so the dictionary passes between them without complaint. The names are still lost at the handoff, though, and any consumer ends up writing .IssueName in one place and .issueName or .parameters in another. I'll settle on (Name, Args) on both sides: Args already matches the builder, and Name avoids the awkward IssueName.IssueName. That means changing both builder return types and the local Dictionary built in GetCollectedIssuesByComponent. The body that flattens ewis stays as it is. I'll also need to check whether ewis's own declared element type should follow, and update any callers that deconstruct by name.

Separately, the call that builds each component's issue passes defaultKind: and friendlyName: as named arguments. The helper it calls probably now names those parameters kind and displayName, and named arguments must match exactly or the code won't compile, so I'll rename them at the call site. Positional order and values, GetDefaultKindForContainerChild() and displayName, stay unchanged. A compile-level check plus a test that reads .Name and .Args off GetCollectedIssuesByComponent results fed through the registry would pin this down.